On the report screens, clicking Export does the same thing as clicking Print, so users cannot get report data out as a file. Export should run its own export action and Print should keep printing. The button declarations on these screens should also refer to the project's shared button control without depending on how a partial namespace name resolves.

In the designer code of this report screen, ExportBtn.Click is wired to PrintBtn_Click. Both buttons therefore run the print handler, and nothing ever reaches an export routine. The fix is to wire ExportBtn.Click to ExportBtn_Click. I still need to check that the code-behind has an ExportBtn_Click with the EventHandler signature that actually exports, and add one if it does not. Otherwise the form will not compile. Another report screen has the same copy-paste wiring, so I am fixing it there too, and I should look through the other report screens for the same mistake.

The four buttons are declared as ControlBase.SimpleButton here and as UI.ControlBase.SimpleButton in the other form. Inside namespace ElsaFen.MC.UI.Report, those partial names are resolved by walking out through the enclosing namespaces. That can probably land on the wrong namespace, or break once the shared controls live in ElsaFen.UI.ControlBase. Writing the full name ElsaFen.UI.ControlBase.SimpleButton removes that ambiguity. I prefer this to adding a using directive, because the designer regenerates this file. A test or manual check should confirm that clicking Export exports and does not open printing, and that Print still prints.